Three things go wrong when rights data is loaded or edited. A user whose password exists only in the newer Password2 element loads with no password. Setting a user's IsAdministrator to false does nothing, and the user still ends up in the administrator group. A rights file that exists but cannot be read is quietly replaced by empty data, so a later save can overwrite the real file with nothing. Passwords should survive loading. Clearing the administrator flag should really clear it. A broken rights file should stop the start, while a missing one should still start empty.

The loader finds the newer password node and calls DecryptPassword(user, password), but it throws the return value away. The plain Password element still works. A user whose only readable password sits in the newer element comes out blank. The fix is to assign the decrypted value to user.Password. To pin this down in the round-trip test, I blank the <Password> element of a saved file with a regex, reload it, and expect "s3cret äö" back for alice.

The IsAdministrator setter ignores its value and always sets dataAccessGroupMember to DataAccessGroup.AdministratorGroup. So writing false turns any user into an administrator. Setting true should keep that behaviour. Setting false should reset the group to null only when the user is currently an administrator. A user who was never an administrator, like alice in North, keeps the group she has. Clearing the group for every false write would break her membership, so the check on IsAdministrator matters. The test covers both cases: bob ends up with a null DataAccessGroupMember, and alice still points at North.

In the model's constructor, every exception from DataLoader.Load() is caught and replaced with a new UserAdministratorData. For a missing file that is what we want. For a corrupt one it is dangerous, because storing afterwards writes empty data over the real file. I don't want to pick out particular exception types. A plain check is enough: if File.Exists(UserAdminSettings.RightFile), rethrow, otherwise fall back to empty data. The comment there also has to be rewritten to describe this.

The test for that writes a truncated XML file and points the RightsFile value under Software\AlraLio\UserAdministration in HKLM at it. It expects constructing UserAdministratorModel to throw an XmlException and the file to be left unchanged. After deleting the file, construction should succeed with no users. The test saves the old registry value and restores or deletes it in a finally block. It needs write access to HKLM, so it probably only runs elevated.